In the RAD2D wrapper code, several places where child wrappers (AttributeSets, LinearStyle, Relationships2d) are built for the circle cast ESRIObjectType.igSymbol2d to ESRIObjectType, which is the type it already has. These casts add nothing and make the calls harder to read. They also suggest a type conversion that isn't there, which can mislead someone maintaining the code. The cleanup should remove this noise at every such site while leaving behavior exactly the same. The same object type must still be passed to each constructor and assigned to rad2dObjectType.

Right now the code writes (ESRIObjectType)ESRIObjectType.igSymbol2d in five places. Three are direct constructor arguments: AttributeSets and two LinearStyle constructions. Two are assignments to rad2dObjectType, one of which is later passed to Relationships2d. An enum member already has its enum's type, so the cast converts nothing and compiles to the same value. It is leftover noise, and a reader could take it to mean the member comes from a different type or an integer.

The fix is to drop the redundant cast and refer to ESRIObjectType.igSymbol2d directly. I could instead hoist the value into a shared local or constant, since it recurs so often. That would add a new name without any real gain, and the surrounding comments already describe igSymbol2d as the fixed type. A plain removal is the smallest edit and keeps every site readable where it stands.

On edge cases: I need to confirm that each target parameter, and the rad2dObjectType variable, is typed as ESRIObjectType and not as some integer or other enum. Even if one were an int, removing the cast would not change overload resolution, because the expression has type ESRIObjectType with or without it. The parameters probably take ESRIObjectType, since the cast was to that type. The check `0 == rad2dObjectType` after the assignment still compiles, because a literal 0 converts implicitly to any enum. It still behaves the same, and it can never fire for a constant non-zero member, but that check is outside this cleanup. The comments about which steps may call the COM circle are unaffected. It is worth searching the rest of the project for the same cast pattern, though I will limit this change to these sites.

No new test is really needed, because the compiled result should be identical. Existing tests that construct AttributeSets, LinearStyle and Relationships2d for a circle should keep passing. Any of them that asserts the object type passed equals igSymbol2d pins down that nothing changed.